The object search lists every row of JAHRESOBJEKTE that matches the number, name and street prefixes. Entries from earlier years are included, so an object can show up several times or with outdated data. The search should return only the current year's objects.

Right now LoadJahresobjekte filters JAHRESOBJEKTE only on UPPER(NUMMER), and on NAME1 and STRASSE after COALESCE, each with LIKE on a prefix. The table holds one row per object and year, so a number with a row for last year comes back twice, and the old name and address appear in the grid. The fix I want is to add JAHR=@Jahr to the WHERE clause and bind it to DateTime.Today.Year. I keep the ORDER BY and the LIKE parameters as they are. This matches the module's OBJEKT record set, which is also moving to NUMMER=@Objekt AND JAHR=@Jahr, so picking and filling use the same year.

One edge case: an object that has no row for the current year no longer appears at all. That is what I want, though at a year change it may surprise users until the new year's rows exist. The search test should insert a prior-year duplicate of '1001' under the name Huber. The unfiltered search must still return 2, so the old row is neither counted nor matched.